When something goes wrong before the purchase service client has been created, the proxy methods in the Purchase proxy layer fail a second time inside their own error handling. Configuration or construction problems are the usual case. The catch block calls Abort on a client that was never assigned, which throws a NullReferenceException. That exception replaces the original error. The failure is then never logged, the "FAILED " status is never set and no output result is built. The catch blocks should report the real failure the same way whether or not a client exists, in every proxy class that follows this pattern.

Every proxy method here follows one shape. A local objPurchaseServiceClient is used inside a try block. Each catch block, whether for InvalidOperationException or for the general Exception, first calls objPurchaseServiceClient.Abort(). It then calls WriteLog(stringInfo, exp), sets stringStatus to "FAILED " with its trailing space, and fills stringOutputResult through GetOutputResult. The comments explain why it is Abort and not Close: a faulted channel cannot close gracefully, and Abort leaves the state Closed, so the finally block does nothing more.

The handlers assume the client always exists. If the exception is thrown before the client is assigned, the variable is still null. That can happen when the constructor itself throws on bad endpoint configuration, or when something earlier in the try block fails. The first line of the handler then throws a NullReferenceException. That exception escapes the catch block, so WriteLog never runs, the status is never set and the caller gets a misleading error. In effect the handler hides the only information that would explain the failure.

The fix I want is the smallest one: call Abort only when objPurchaseServiceClient is not null, and leave the rest of each handler as it is. I could restructure each method by moving construction out of the try block, or factor the abort-and-log sequence into a helper. Either would change the shape of dozens of methods across several proxy classes, and a helper would also have to handle the two output styles. This file uses GetOutputResult, while a sibling file assigns stringOutputResult[0] from the exception type directly. A guard on a single line keeps every handler's behaviour identical when a client exists. It fixes only the null case and makes review easy, because each change is the same mechanical edit.

Some edge cases need care. The finally block probably checks the client's state before closing, so it probably dereferences the client as well. I still need to confirm that it copes with a null client, or the same masking just moves there. The status strings differ between files: here and in one sibling they are "FAILED " with a space, and in the other two they are "FAILED". I am not touching them, because callers compare against the exact value. Abort on a client that exists but is not faulted is harmless, so the guard does not need to look at state.

This pattern is copied into every method of every Purchase proxy class, so the same guard has to be applied consistently. That covers each catch for InvalidOperationException and for Exception, and the earlier specialised catch near the top of each file that carries the Abort comment. Missing one site would leave the same failure in that one method, so I will search the project for every remaining unguarded objPurchaseServiceClient.Abort() call.

A test should force construction of the client to fail, for example with a missing or invalid endpoint configuration, and then call a proxy method. It should assert three things: no NullReferenceException escapes, stringStatus equals the expected "FAILED " or "FAILED" for that class, and stringOutputResult reflects the original exception type rather than a null reference. A second test should check that a fault after construction still aborts the client and reports the same way as before.